The device-move code in DawSession no longer compiles. It still reads a rack's member list through `DeviceIds`, but the rack model now exposes that list as `Devices`. Moving a device, including one that belongs to a rack, has to build and behave the same as before.

When a device moves, this code looks up the rack on the source track that contains the device. It then decides which ids move together: only the device itself, or every device of that rack in source order. Both steps read the rack's member list through `DeviceIds`. Elsewhere the rack model is now read through `Devices`; another file already calls `rack.Devices.Contains(d.Id)`. So these two references no longer match the model. Other models have had similar renames, such as note `Length` becoming `Duration`.

The fix is just to use the current name in both places. I keep the `Find` on `RacksOf(trackId)`, the check that an instrument rack may only go to slot 0, and the source-order selection of `movedIds` as they are. I am not adding a compatibility alias on the model, because the rename is meant to stand. A test should cover two cases. First, moving one member of a rack moves all of that rack's devices in their source order. Second, an instrument rack aimed at any slot other than 0 still throws the ArgumentException.